The duplicate-operation query compares each grouped operation's TotalBrut to the CPREM premium from the transaction's 5BPI record. Its way of reading that premium no longer matches how 5BPI fields are read elsewhere, so the lookup is probably broken. It should compare against the premium again, written with invariant culture.

Right now the HAVING clause builds its literal from trans.Get_5BPI.CPREM(0).Value. That call takes the fallback argument, then reaches into a .Value member, then converts and formats the result with CultureInfo.InvariantCulture. Elsewhere, the 5BPI field reads are moving from Item(default) to ValueSinon(default), as with EFFDT, EXPDT and NTAMT. So CPREM(0) probably now yields the value itself, with 0 as the fallback, and the extra .Value dereference no longer fits. I could rename the call to match the others. But the smallest fix is to drop .Value and pass CPREM(0) straight to Convert.ToDecimal. I still need to confirm what CPREM(0) resolves to after the field type changes.

The invariant-culture conversion and formatting must stay, or a comma decimal separator would break the SQL. When CPREM is missing, the fallback of 0 means the query matches operations with a zero TotalBrut. A test should pin down that a premium such as 123.45 appears in the query as 123.45, and should cover the case where CPREM is absent.